Scripts written against this algorithm host sometimes call LineMove with no arguments at all, meaning "advance one line". Today that call does not compile, so those scripts fail to build. A bare LineMove call should work and move exactly one line.

The class has a family of convenience overloads that adapt script call shapes onto the real methods. For LineMove, the single-argument LineMove(x) forwards to LineMove(x, 1), so one height unit a line, matching how scripts write LineMove(5, 1). There is no parameterless form, so a bare LineMove() from a script has no overload to bind to. The fix is another thin overload that forwards to LineMove(1). That reuses the existing one-unit-height path, so "no count" means one line of one unit.

I could make the parameter of LineMove(int x) optional instead. But optional parameters are baked in at the call site, and that could probably clash with the other LineMove overloads. A separate method keeps it explicit and matches the style of the neighbouring one-liners. I'll update the summary comment to say what the empty call means. A test should check that LineMove() moves exactly as LineMove(1, 1) does.